The goal indicator code refers to settings enum values by old names, GoalIndicatorTargetMode.Beeline and GoalIndicatorMotion.Off. The settings enums are being renamed across the mod, with Targets becoming Nearest and Motion becoming Instant. This file must follow the new names so it builds and behaves the same as before.

Today GoalIndicator chooses the single-nearest-target "beeline" path when Settings.Targets equals GoalIndicatorTargetMode.Beeline. It places the arrow exactly each frame when snap is set or Settings.Motion equals GoalIndicatorMotion.Off. The settings vocabulary is being renamed across the project, and other files already move to new names such as RunTimerMode and LeaderboardMode. Once the goal indicator enums change, these two comparisons stop compiling. So I point them at GoalIndicatorTargets.Nearest and GoalIndicatorMotion.Instant. The logic stays the same: only targets[0] is filled through Nearest(run, player, progress, null), and the instant path still sets arrow.Angle and Position directly.

I am renaming the references rather than adding aliases, which keeps one name per option. Still to check: other uses of these enum members, the dialog keys for the option labels, and whether saved settings files hold the old member names, since a rename can break loading them. A test should show that Nearest fills only the inner ring and Instant snaps the arrow.